Windows whose building code reaches for their own UI camera, for example through anchors, find none: the camera only appears the first time the window is opened, which is after the window is built. Also, the orthographic setting a window asks for only counts on that first call; asking again later is quietly ignored. Each window should have its camera from the moment it is built, staying off until the window opens it, and should honour the projection asked for on every call.

Right now, InitCamera makes m_cameraStruct through TortaDorWindowMgr.Instance.CreateCamera the first time it is called with open set, and sets orthographic only in that branch. Later calls can only change the depth, when topLayerLevelValue is not negative, and then switch the camera and its UICamera on. Meanwhile, the setup code calls CreateWindow before any InitCamera, so anything in CreateWindow that reads the window's camera sees null.

I'll make the camera during setup, just before CreateWindow, by calling InitCamera(true) and then InitCamera(false). That builds it and leaves it off until the window's own InitCamera turns it on. I prefer this to having CreateWindow build the camera lazily, because every window gets the same order. The cost is that the camera is made with the default arguments: not orthographic, and no depth given, so it is drawn over the cameras made before it. So I'll move the orthographic assignment out of the creation branch and make it run on every call. Otherwise a window asking for an orthographic camera when it opens would get perspective. The depth still changes only when a non-negative value is passed, as now. One side effect to note: cameras now stack in the order windows are created, not the order they are first opened. I'll update the summary comment to say so, and a test should check camera order for windows created in one order and opened in another.

While here, GetParTransName repeats a parent walk that TortaDorTools.GetParTransName probably already does. I'll hand off to that and keep returning "" when go is null. I still need to check that the shared version returns "" when no parent has the name, as the current walk does.